The interop wrapper classes in this area no longer build. Their constructors, in other parts of these partial classes, call a per-class initialization hook that stands for the base-constructor call, but CoreModule and its nested helper classes (ExceptionHelper, PendingExceptionState, StringHelper, WStringHelper, WStringExceptionHelper) do not declare it. The same gap exists across other wrapper, branding and proxy classes in the solution. I want everything to compile again with no change in runtime behaviour. Native callback registration and pending-exception handling must keep working exactly as they do now.

Today CoreModule and its nested helper classes have their static fields and delegates and the DllImport registrations, and their static setup runs through RuntimeSupport.Bootstrapper.Initialize(). Nothing in them answers the call that constructor code probably makes with the instance as its argument, so the compiler cannot resolve it. The call only represents the base-constructor step. These classes derive from object, so that step has nothing to do. The fix is a static method on each class that takes an object and has an empty body.

I declare it on every class, nested ones included, and not once in a shared utility class. A shared class would mean rewriting every call site. Declaring it per class leaves the existing calls alone and keeps each type's resolution local. Taking object rather than the concrete type means one signature fits every class. I mark it internal here, matching the ClippingPlane, field and core native-method binding classes where the same hook is added. Because these are partial classes, I still need to confirm that no other part already declares a member with this name and signature. If one does, the new declaration becomes a duplicate and the build fails again. The same hook has to go into the other affected classes as well: the ClippingPlane, field and core native-method bindings, VersionInfo, LicenseStartup, ProxyConnector, and the buffer and approver wrappers.

The body must stay empty. Anything it did would run during construction and could disturb the order in which the static constructors register callbacks with the native library. A test should check that the assembly builds and that creating the helpers still registers their callbacks. It should also check that a native error is still stored per thread and rethrown on the thread that raised it.